Nothing checks that a fractional input gain such as -75.9 dB survives a write and a later read of the same value. If the tenth is dropped or rounded, the page shows a different gain than the user set. A test should pin down this round trip.

The input page writes its volume through `handleBaseData.Data_handle` with a `User_State` for input 1: `Channel_Type.Input`, module 1, data 1, channel 1. It reads the value back through the same call with `ReadAndWrite_Type.Read` and a null value. Nothing I know of pins down that a value with a tenth comes back unchanged. The storage probably goes through a scaled or integer form, so a change to that conversion could truncate -75.9 to -75 or flip the rounding on negative numbers without any test failing.

I'll add a fact that builds the state from `DataCollection.GetInstance().systemSate` and writes -75.9. It then switches the same state object to Read and asserts the returned object, cast to double, equals -75.9. I compare to one decimal place because the result may not be bit-exact, and the tenth is the contract. A negative value with a nonzero tenth covers sign handling and fractional loss in one case. I want to check that the shared singleton state doesn't make this test depend on the order it runs in relative to others.